The IsFreeze dependency property on CsToolBoxTreeView gives its default value as a cast literal, `(Boolean)false`. Every neighbouring registration uses a plain value. The cast adds noise to an otherwise uniform block of registrations. The declaration should read like the others while keeping the same default and behaviour.

Right now IsFreezeProperty is registered with the type Boolean and PropertyMetadata whose default is `(Boolean)false`, wired to OnPropertyChanged_IsFreeze. The cast does nothing. `false` is already a bool literal, and Boolean is the same type, so the boxed default stored in the metadata is identical either way. I considered replacing it with `default(bool)` or pulling in a shared boxed-false constant. Both add indirection for no gain. The plain literal matches how the sibling registrations (Project, Pou, CfcCommand) pass `null` directly.

I still need to keep the default value type exactly bool. An int literal would make WPF throw at registration because the default must match the registered type, and `false` does match. The change callback and the property name stay untouched. No test really needs updating. At most, a check could pin down that IsFreeze reads false on a fresh control.